When the alarm collection's device is reset, the controller alarm collections and target-connection lookups built for the old device are left behind. They remain populated and hooked to the old device. Connection change handlers can also dereference a null `Device`. After a reset, the collection should drop the stale per-controller data and rebuild it for the new device if it was built before. It should not crash while no device is set.

Today `ResetDeviceDependingProperties` only unhooks events, nulls `m_Device` and `m_HmiConnectionManager`, and hooks events again. The per-controller state stays as it was: `m_ControllerAlarmCollectionLookUpTable`, `ControllerTargetConnectionLookUpTable` and the `m_ControllerAlarmCollection_Initialized` flag. So after a device swap, callers probably keep getting collections tied to the old device's connections. Because the flag is still true, nothing rebuilds them. Separately, the two HMI connection handlers cast `Device` to `ICachedObject` and read `Handle` without checking it. During the window where `m_Device` is null, that throws.

I'll copy the keys of the controller lookup into a list and call `RemoveOldCollection` on each. I copy the keys because removal probably mutates the dictionary. Then I clear the target-connection table and reset the initialized flag. I remember whether the collections were initialized beforehand and only call `GetPeControllerAlarmCollections` again in that case, so a never-used collection stays lazy. I put a `Device != null` guard in both handlers before the handle comparison. Tests should check that after a reset the old collections are removed and fresh ones come from the new device. They should also check that an uninitialized instance stays uninitialized, and that connection events with a null device don't throw.